The local variable in SoundManager's GetFreeSource uses a leading-underscore name, `_source`, that reads like a field and does not match the naming convention used elsewhere. It should get a clear, descriptive local name so the method reads consistently, with no change to behavior.

GetFreeSource walks the sources list and returns the first AudioSource that is not playing. If none is idle, it adds a new AudioSource component to the game object, turns off playOnAwake, stops it, appends it to sources and returns it. The logic is fine. The trouble is the local name `_source`: an underscore prefix normally marks a private field, so a reader can mistake the local for class state, and it says nothing about what the value is.

I'm renaming it to `freeSource` to match the method's intent, and leaving the control flow alone, including the break on the first idle source and the fallback creation. Since it is only a local rename, callers and other members are unaffected. Still, I want to check the rest of the file for similar underscore-named locals so the convention ends up consistent. Any tests should see no change: an idle source is reused, and a new one is added to sources when all are busy.